In the system table values screen, changing a value on a row that already exists in the table and clicking save does not stick: the database keeps the old value, for example an old counter. Edits to existing rows should be stored, and new rows should still be added.

When the save button in a grid row is clicked, this branch builds one plain insert. It takes VolgNummer, Omschrijving, sWaarde and nWaarde from the row and runs it through the usual execute call with the message "Aanroepende functie niet ingesteld". That is fine for a row that is not yet in the table. For a row that is already there, the insert probably clashes with the key on VolgNummer, so the edited value never reaches the database. I still need to confirm that VolgNummer really carries a primary or unique key in BAccSysteemTabel.

I will add an "on duplicate key update" clause to the same statement. It sets Omschrijving, sWaarde and nWaarde from values(). I could instead check whether the row exists and then issue a separate update. The upsert keeps a single statement and the existing execute call, and it leaves the else branch untouched. VolgNummer stays unchanged on a conflict. This relies on the MySQL dialect, which the rest of this SQL probably already assumes.

A test should insert VolgNummer 91 with nWaarde 4. It then opens the form, sets nWaarde in the grid to 40, clicks knBewaar on that row, and reads back 40 from the database.